When the send-to-pasture form opens for a herd that has no pasture list or bull list saved yet, it still tries to read those list files. It should come up with empty pasture and bull lists and nothing else happening. Separately, the comment on the herd-list sort says mixed letter-and-number tags come after number tags, but it does not sort that way.

The routine that loads the pastures and the one that fills Bullslstbx and bullinpastlstbx both grab a FreeFile number and call FileOpen in Binary mode on Custdir & "\Lists\Pasture.kd" or "\Lists\Bulls.kd" inside a Try. When the file is missing, that open probably creates an empty file, and the fixed-width reads that follow then run into the Catch or leave junk behind. What happens in the Catch still needs a look. I'd rather test FileExists first and Exit Try, so no file is created or read. pastcount is still 0, clearall has already run, and the bull lists are already cleared, so the form just shows empty lists. I am not adding a Catch for a missing file, because the missing-list case is expected and should not go through error handling. The Bulls.kd guard goes right after the two Items.Clear calls, for the same reason.

The ResortfoundCow summary claims number tags come first, then tags that mix letters and numbers. The new tests expect Cowlist to read A3, 7, 12. So I'm changing the summary to say it sorts by the keys setcowtagvalue makes from the tags, with number tags in number order. Tests should pin down that order and that the form opens cleanly on a herd that has no list files.